The WAF service client and the monitoring service client each have their own copies of the same data types. Callers of the WAF client, such as those handling proxy settings, admin passwords, licence data, owner types, start-date types, connection types and monitoring history, have to build or convert WAF-specific objects even when they already hold the monitoring client's equivalents. I want the WAF client to accept and return the shared monitoring-client types for these operations, so one set of objects works across both clients without hand-copying. The wire format and the behaviour of each call should stay as they are.

Today many pass-through methods on the WAF client, such as SetProxySettings, GetLicencesData, SetLicenceChange, StartJobExt or GetMonitoringHistoryData, are typed against classes and enums in ServiceClient.WAFService. Each method only forwards its arguments to base.Channel and returns the result, so the types are the only thing tying a caller to the WAF namespace. The same concepts (ProxyData, OwnerType, PasswordPair, Licences, LicenceData, StartDateType, MonitoringHistoryData, ConnectionType) also exist under ServiceClient.MiralorMonitoringService. Code that works with both services therefore juggles two incompatible copies of one idea.

The cause is that the two client proxies were each given their own definitions of these data contracts instead of sharing one. The plan is to point the WAF client's signatures, and the channel interface behind them, at the MiralorMonitoringService types. The method bodies stay exactly as they are.

One alternative is to keep both type sets and add conversion helpers between them, for example mapping WAFService.OwnerType to MiralorMonitoringService.OwnerType. That means a converter per type, and more of them every time a field is added. It also makes callers pay a copy at each boundary. Sharing the types removes the duplication at the source.

I am not moving everything. LicensingInfo, ConcurentLicense and LicPrintInfo stay in ServiceClient.WAFService, probably because they have no shared counterpart. The data-type files on both sides also shift: GeneralSettings gains a definition in the WAF namespace and MonitoringData gains one in the monitoring namespace. I still need to check whether the old WAF copies of the switched types can now be deleted, or whether something else still refers to them.

The main risk is serialization. Changing a parameter's CLR type only works if the monitoring-side class carries the data contract name and namespace the WAF endpoint expects, and if its member names match. For the enums OwnerType, StartDateType and ConnectionType, every member name the WAF service can send or expect must exist on the shared type. That matters for values at the top of the range, since a missing member makes deserialization fail at runtime rather than at compile time. I need to compare the DataContract attributes and member lists of each shared type against the WAF copies before trusting the swap. The same comparison applies to the item type inside Collection<LicenceData> and Collection<MonitoringHistoryData>. The channel interface has to change in lockstep, because a mismatch between the client class and the interface will not compile. Every caller that currently constructs WAFService.OwnerType, Licences and so on must be moved to the monitoring types.

A test should round-trip each switched type through the WAF contract's serializer. It should check that a ProxyData, a Licences with several LicenceData entries, and each OwnerType and ConnectionType value survive intact. For GetMonitoringHistoryData and GetProxySettings, a test should confirm that a response shaped like the WAF endpoint's reply deserializes into the monitoring-namespace type with all fields populated. A compile-level check that a caller can pass the same LicenceData collection to both clients pins down the intended outcome.